The helper that builds a blank flag sprite per country code reads the country table with its own ad-hoc line splitting. It should read the table the same way the game does, so the flag names always match the country codes the game sees.

Today CountryFlags loads the TextAsset at "StringData/110851459", trims it, strips carriage returns, splits on newlines, skips the first line as a header, ignores any line without a comma, and names each Sprite after the text before the first comma. That is a second, simpler CSV reader next to the game's own. Quoted fields, a different header layout, or rows the game treats differently could make the two disagree. The flag list would then drift from the real country codes.

Instead of hardening the split logic, I'll load the text through CSV2Class<DisplayStringCSV> and map each parsed row's ID to a Sprite. Its All collection probably supports ConvertAll. That gives one source of truth. I still need to check that the loader skips the header and copes with CRLF and blank trailing lines the way the old code did. A test should pin the flag count and names to the IDs the game's loader yields.